The printer connection wizard views expose misspelled members: the network port view's button-enabled property says "Adress" and the USB port view's no-ports method says "Explination". These names leak into presenters and tests and look sloppy. They should be spelled correctly everywhere they're used.

Right now INetworkPortView declares ButtonSetIPAdressEnabled. NetworkPortView implements it explicitly, backed by button_SetIPAddress.Enabled. NetworkPortPresenter sets it to false on construction and sets it to !address.Equals(IPAddress.Any) whenever the address changes. The test in this file asserts it is false after the view is shown and true after loopback is entered. IUSBPortView has the same kind of typo in ShowNoPortsExplination, which the USB view implements and the USB presenter calls with ports.Count == 0 after listing the ports. The fix is a plain rename to ButtonSetIPAddressEnabled and ShowNoPortsExplanation. I'm not adding compatibility aliases, because these are internal wizard interfaces.

Every implementer and caller has to change together or the build breaks. That covers both interfaces, both views, both presenters, and this test's two assertions. Behavior stays exactly the same. The existing test already pins the false-then-true transition, so it only needs the new property name. Any other implementers, such as test doubles, probably need a look as well.